The replay-start code in TransformRecord has redundant casts: a `(bool)` cast on the Rigidbody lookup and a `(Rigidbody)` cast on each GetComponent result. They make simple logic hard to read. The code should read cleanly, as the other scripts being tidied do, and behave exactly the same.

When replay starts with DisablePhysics set, the code checks for a Rigidbody with an explicit `(bool)` cast on the lookup. It then does three separate GetComponent lookups, each cast to Rigidbody, and goes through `.rigidbody` to turn off gravity, set kinematic and turn off collision detection. Unity objects already convert to bool in a condition, so that cast adds nothing. The `.rigidbody` property lives on Component, so the Rigidbody cast is not needed to reach it. I will drop both casts and keep the structure as it is. This matches the same cleanup going into Main_Menu, Pin_UI and PlayerController.

I considered caching the component in a local, but that changes the shape of the code, not just the noise. This task is about removing casts while keeping behaviour the same. The existing comment still holds: nothing re-enables physics afterwards, and I am not changing that here. To check the result, start a replay on an object with a Rigidbody and confirm it ends up kinematic, with gravity and collisions off. Then start a replay on an object without a Rigidbody, or with DisablePhysics false, and confirm nothing is touched and no exception is thrown.